The database test that opens a fresh CFDI database from its template, which forces its update from version 0, leaves that CFDI database open when it ends. The open connection is global state and holds the temporary copy. Later tests in the same run, or the cleanup of temporary files, can then run into it. The test should leave no CFDI connection behind, whether its assertions pass or fail. While touching this class, the small helpers and tests should lose leftovers that nothing uses and read a bit more tightly.

In ActualizacionesForzadasDeEmpresaYCFDIsSobreSusPlantillas I copy the company and CFDI templates to a temporary name. I then call pfrCFDI_Abrir with the second argument True, which also runs pfrCFDI_Actualiza(0). The result is captured through Mensajes and checked with Assert.False. Nothing ever closes the CFDI database afterwards. The connection lives in the application's shared state, not in the test, so it probably outlives this test. It can keep the temporary .cfdi file locked and may be picked up by whatever test next touches CFDI code.

The fix is to call pfrCFDI_Cerrar right after the open. I put it before Assert.False, not after. A failing assertion throws, and a close placed after it would never run. That would leak the connection exactly when the test is already failing, which is when I least want side effects on other tests. I could wrap the rest in Try/Finally. But nothing later in the test uses the CFDI connection. It goes on to swap cnnSEM for a connection of its own, so closing immediately is simpler and just as complete. I should still confirm that pfrCFDI_Cerrar is harmless when the open failed and boError is True. If it is not, the test would die there instead of reporting the real message from sMsg. A short comment above the test will say what it copies and that the CFDI connection is closed afterwards, so the intent is clear.

The Ejecutar helper takes an optional connection and falls back to cnnEMA through If(cnn, cnnEMA). That optional parameter looks unused. I will drop it and always build the OleDbCommand against cnnEMA. Before that I need to check every call in this class, because a caller still passing a second argument would stop compiling. If some test really does need another connection, I keep the parameter instead.

The rest is tidying with no change in behaviour. In ActualizacionesForzadasDesdeCeroPasanSobreLasPlantillas, sMsg is declared as an empty string and assigned two lines later. I will declare it from the first Mensajes call instead. It is reassigned later, so it must stay a variable and not become a constant. In the test that edits and deletes through the join of Catalogo_Cuentas and Catalogo_SubCuentas, each change to the DataSet is followed by Guardar. I will join each pair with a colon, so that every edit reads as one step with its save. Order and arguments stay the same, so the test checks exactly what it did before.

The main thing to pin down is that the CFDI test still passes, with no error and an empty message from the forced update. After it runs, no CFDI connection should remain open, so another test opening CFDI data, or the cleanup of the temporary folder, meets no lock. Running the class in different orders, and together with the other test classes, would show whether state still leaks between them.